When a C# subclass of one of the callback or event "Impl" classes (for example ContextEventImpl) overrides pin or unpin, the base implementation goes back into native code, which can dispatch virtually back into the C# override and recurse. Calling base.pin() or base.unpin() from an override should run the native base behaviour instead.

Right now ContextEventImpl.pin and unpin always call the plain ContextEventImpl_pin and ContextEventImpl_unpin entry points. Those probably do a virtual call on the native side. If the object is a director whose C# subclass overrides pin or unpin, that virtual call lands back in the managed override. An override that chains to the base then loops back into itself. This is the usual director split. When the derived C# class overrides the method, the base body has to call the explicit, non-virtual native entry point. Otherwise it keeps the normal virtual one. SwigDerivedClassHasMethod with swigMethodTypes0 and swigMethodTypes1 already decides which applies. unpin still returns the native bool whichever path is taken.

The same recursion exists in every sibling Impl class across the Common, Bluetooth, HfLib, Obex and ServicesFacade modules, so I'm applying the same pattern to all of them. Each needs a matching PINVOKE declaration for the pinSwigExplicit and unpinSwigExplicit entry points. The native wrapper exports still need checking, since a missing export only fails at call time. A test should subclass with an override that calls base.unpin() and check that it returns the native result once, without recursing.